The GDC tests write the [GDC] section of program_set.ini, beside the test host, so that it points at a MariaDB database named gdc. That database name is the one the real store uses, so the tests risk touching it. They should use a separate test database, gdc_test, with the same gdc/gdc user on 127.0.0.1. Other test classes also need the [GDC] settings in place before they start, for example a test that drives the main form's jobs into GDC. They should get the same settings the GDC tests use, and not a second hand-written copy that can drift.

Today the GdcTests constructor opens program_set.ini under Application.StartupPath. It writes CONNECTION_STRING, a doubly Encrypt-ed string that uses the @SERVER_IP@ placeholder, port 3306, database gdc, user gdc/gdc and utf8mb4. It also writes SERVER_IP as 127.0.0.1. After that it gives itself its own sqlite store. The test for a failed sync builds its own MySqlScopeClass on port 1, which also names database gdc. Both places point at the production-named database.

I am renaming the database to gdc_test in both strings, and in the class summary so the doc matches. The port-1 string never connects, because the test only needs syncGdcDb to return false. Still, I want every string in the tests to name the same database, so nobody copies the wrong one later. Whoever sets up the local MariaDB will need a gdc_test database loaded from stubs/gdc/schema.sql. I should check that the start script or setup notes create it under that name, because I can't be sure they do.

The second need comes from the new MainFormTests. It runs MainForm's load steps, including loadGDCList, and expects pulled orders to gain a gdc_sn. So it needs the same ini section before it starts. I could copy the three lines into that constructor, but then the two copies would drift the moment the connection string changes again. Instead I am moving the writes into an internal static WriteGdcSettings on GdcTests, which both constructors call. It stays beside the Encrypt helper it uses. Being internal keeps it usable within the test assembly without adding a shared fixture class.

Both classes write the same file in the output folder. The ini writes are idempotent, so running them twice, or in either order, leaves the same values. MainFormTests also writes the [api] and [main] keys, which this section does not touch. A test should confirm that GdcTests still passes against gdc_test, that the port-1 case still reports a failed sync, and that MainFormTests finds gdc_sn filled after its pull.